The boss health display code in the guild raid join view is hard to read. Its locals have meaningless names like flag, num, num2 and num3, and the string.Format calls pass a ternary whose two branches are the same value. The field raid join view has the same problem. I want these renamed so each name says what the value means, and the redundant ternaries dropped, so the next person who touches raid health display can follow it. The displayed text must stay exactly the same.

Right now the guild raid view checks whether MyGuildRaidInfo.clearWave equals the stage's wave_num minus one. If it does, it takes lastWaveDamage as the damage already dealt, and otherwise it uses zero. It subtracts that damage from boss.life to get the remaining health and works out an integer percentage. Then it formats either "{0}" or "{0} ({1}%)", depending on whether the remaining health differs from full life. Both the main text and the shadow text use the same format. The second argument is written as `(num2 != life) ? num2 : num2`, which always evaluates to num2, so it is noise.

I'll rename the locals to isNextWave, countedDamage, remainingLife and lifePercent, and pass remainingLife directly. UIJoinFieldRaidDungeonView has the same computation with the same redundant ternary, so I'll give it matching names. That keeps the two views parallel.

I'm deliberately not extracting a shared helper or collapsing the duplicated main and shadow assignments. The two views get damage from different sources: SocialManager's guild raid info in one and UserManager's CurrentBattleFieldInfo in the other. Keeping this a pure rename means no behavior risk. Semantics must be preserved exactly, including the int casts, the truncation of the percentage, and the bare number with no percentage when no damage has been counted. The existing comments give expected values. A test should pin these outputs: for the guild view, life 2000 with counted damage 500 shows "1500 (75%)", and a non-matching wave shows just "2000". For the field view, life 1000 with damage 250 shows "750 (75%)". Both the main and shadow text fields should match.